The creditor notice posting writes its ledger (Moein) entries with bare numbers for the account table and the document type: 14 for the outlay rows, 1, 19 and 7 for the customer/supplier, personnel and courier debits, and 16 for the document type. Nobody can tell what these codes mean without looking them up, and a wrong digit would silently post entries to the wrong account type. I want these calls, and the matching ones across the ledger code, to state their table and document type by name, with no change to what gets written to the ledger.

Right now the creditor notice save loops over dtDetails and calls Moein.MoeinClass.Insert once per row, crediting amountRow against the row's ReventOutlayID with table code 14 and document type 16. It then debits the full amount once for each of csID, personnelID and courierID that is not Guid.Empty, using table codes 1, 19 and 7. Every call uses 16 as the document type and headerID as the document ID, and passes 0 and Guid.Empty for the linked-document arguments.

The numbers are the whole problem. They are not wrong, but they are unreadable, and the same codes turn up in the debtor notice, courier delivery, cheque and buy posting code. There, 15 means both a table (revenue) and a document type (debtor notice), and 1 means both the CS table and the buy document type. That overlap makes copy-paste mistakes easy. I'll cast named members instead: DBTables.Outlays, DBTables.CS, DBTables.Personnel and DBTables.Courier for the table argument, and DocTypes.CreditorNotice for the document type. Insert probably takes int parameters, so the explicit (int) cast keeps its signature as it is. Changing Insert to take the enum types directly would be cleaner, but it would touch every caller and overload in one go. That is more than this cleanup needs.

The risk is a member whose underlying value doesn't match the literal it replaces. Outlays must be 14, CreditorNotice 16, CS 1, Personnel 19 and Courier 7. Otherwise existing reports and lookups that filter on these codes would stop matching new rows. I'll check the enum declarations before relying on them. The trailing 0 in the linked-document-type slot stays 0 here, because a creditor notice has no parent document. Only the buy code fills that slot, with BuyDocID. The debit branches and their conditions stay exactly as they are. This is a naming change, not a behaviour change.

A test should save a creditor notice with one detail row and a CS party. It should then assert that the ledger rows carry table codes 14 and 1 and document type 16, with headerID as the document ID. Ideally it also asserts the enum values directly against those integers, so a later renumbering fails loudly.